The statistic window and the compare window each carry their own copy of the same options panel, colour list, chart, progress bar and save logic. Fixes made in one drift from the other. Both should share one implementation and behave identically, and the UI tests should keep passing.

FormCompare is a plain Form that declares and builds its own panel_options, limit combo, gray numeric, checkboxes, button_compare, cancel/save buttons, progress bar, listView1 with swatch ImageList, chart and save dialog. It also keeps its own fData, fMaxCount, fState, fFormMaster and canClose. The statistic window duplicates nearly all of this with button_calculate as its start button. I'm moving the shared controls and state into a FormColorList base. FormCompare keeps only its mode combo and the two image previews. I'm not copying code between the forms or making a user control, because the shared part includes the Dispose/components handling and the thread state, not just layout.

Because both forms now inherit one start button, its name unifies to button_start. The UI tests look controls up by name through Controls.Find, so both test helpers and the Clear All assertion that the button is disabled must switch to button_start. Otherwise Find returns an empty array and indexing it throws. The tests should still confirm that pressing start fills listView1 and that start is disabled after Clear All.